The Faberge bonuses panel responds to taps while the bonus amount is still animating in, so a player can skip or close it before seeing how many bonuses they got. Taps should do nothing until the amount has been fully shown, including on a reopened panel.

At the moment `ShowAmmountText` calls `finishAction` first, before it works out `bonusesAmmount` from `FabergePrize.Instance.GetRandomCount(typeFabergeEgg)` and runs the scale loop on `AmmountText`. Whatever that callback does, probably moving `_windowState` to a state that accepts taps, therefore happens before the number has appeared. Also, `GetBonuses` only resets the egg image alpha. It never resets `_windowState`, so a panel opened a second time may start in a tap-accepting state left from the last run.

I'll move the callback to after the animation loop. That keeps the existing callback contract and avoids adding a separate flag beside `_windowState`, which already gates taps. I'll also set `_windowState = WindowState.ShowAllStars` at the start of `GetBonuses`. One thing still needs a look: if the coroutine is stopped early, for example when the panel is disabled, the callback never runs. A test should check three things: a tap during the scale animation has no effect, `finishAction` fires exactly once after the loop ends, and a second `GetBonuses` ignores taps again.